The scene setup is one central sequence, so every feature area (run, home, store, online, ads) has to edit it to add its objects and settings. Each area should be able to add its own objects and, after wiring finishes, set values on the wired references, without touching the central code.

Right now the setup method calls Blocs, Values and WireAll, creates the sprite popup object, and then calls Buttons, all in one fixed order inside the partial static class Scene. Any area needing objects or settings has to edit this sequence, and the file becomes a merge point for unrelated work. Scene is already partial, so I can declare partial void hooks per area and have other partial files supply them. An area that does not implement its hook costs nothing, because the compiler drops unimplemented partial methods and their calls.

Each area needs two moments: before WireAll, to create the objects wiring should see, and after, to set values on references WireAll filled. I prefer one hook per area with a bool over two hooks each, so an area keeps its logic in one place. The before pass goes after Values and the after pass goes after the sprite popup, before Buttons. Each area's implementation still has to be written and checked to see whether it branches on the flag. A test should confirm objects made in the unwired pass get wired, and that values set in the wired pass land on non-null references.